The device_information contract types only carry the device's unique information. The product name and the version information entries the device also returns are silently dropped when responses are read. 068 IxmeRo's controllers need both: the product name, and each reported version with its type. They should be able to read these from the same contract types that DeviceInfoService and 033 RenveTo already use, without a separate client or hand-written XML parsing. Existing readers of unique_information must keep working unchanged.

Today the entry class that holds unique_information declares just that one member, at XmlElement Order 0. XmlSerializer skips elements it has no member for, so when the device sends a product name and a list of version_information elements, they are parsed past and discarded. Nothing fails, which is why the gap goes unnoticed until a caller such as IxmeRo's controllers actually needs the data. The fix belongs in the contract types themselves. Parsing the raw reply elsewhere would split one WSDL's shape across two places.

I'll add product_name at Order 1 and version_information at Order 2, following the existing member. The product name becomes a small entry type with a single name string. Each version entry becomes a type with type and version strings. Both go in the device_information namespace the other types use, with the same svcutil-style attributes. version_information repeats directly inside its parent, with no wrapper element, so I'll map it as an array with XmlElement("version_information") rather than XmlArray. I'll also update the header comment to list IxmeRo's controllers as readers.

There are a few edge cases. If a device omits product_name, the property stays null, and if it sends no version entries, the array is null rather than empty, so callers must check both. Because explicit Order values are set, the element sequence has to match the schema. I'm assuming unique_information, product_name, version_information is that sequence, and I still need to check it against the WSDL. If the order is wrong, elements could be skipped on read. A test should deserialize a sample reply containing all three with several version entries, one missing product_name, and one with no versions. It should confirm unique_information still reads as before.